The client tests override appSettings values (as GartaTia.exe.config would hold them) before running the program, but under Mono the program does not see the overridden values. Mono rebuilds AppSettings from its client configuration on every read, and System.Web's configuration system may have replaced that by then. Tests that depend on a setting therefore exercise the wrong configuration. The override should reliably reach the program.

Today SetAppSetting takes the NameValueCollection returned by ConfigurationManager.AppSettings, clears its IsReadOnly flag through reflection, and sets the key. That works where AppSettings is a single cached collection. On Mono, AppSettings is built afresh from the client configuration each time it is read, so changing the returned collection changes nothing the program will later read. Worse, once System.Web is loaded, the static configSystem held by ConfigurationManager may no longer be the client system at all, so the program reads from a different source than the test assumes.

The override has to go into the configuration object that AppSettings is built from. I read AppSettings once first, which probably forces ConfigurationManager to initialise configSystem. Then I fetch that static field by reflection. If the object it holds has no Configuration property, it is not the client system, so I create a System.Configuration.ClientConfigurationSystem from the same assembly as the field's type and store it back in the field. After that I set the key's Value through Configuration.AppSettings.Settings. This relies on the key already existing in the config file, because Settings(key) probably returns Nothing for a missing key. A test should check that a value set this way is what the program later reads through AppSettings. The NameValueCollection and System.Collections.Specialized import are then unused and can go.